A graph leaves stale event bullets on the chart and breaks in a few edge cases. Clearing a graph's own event bullet collection leaves those bullets drawn. Switching a graph to another data set, or removing it, keeps the old set's bullets on screen. A graph whose active data set is empty or missing throws when it recalculates from the start or when the current date changes. Values that are drawn with a positive or negative brush also skip the graph's value adjustment, so they do not match the rest of the graph. Charts should stay consistent and should not crash while data is being swapped.

I start with how event bullets get off the canvas. `_eventBullets_CollectionChanged` passes only `e.OldItems` to `RemoveEventBulletsFromCanvas`, and does nothing while `Chart` is null. A `Clear()` raises `Reset`, which carries no OldItems, so nothing is removed and the bullets stay until something else rebuilds the canvas. The fix is to handle `Reset` by finding the bullets on `Chart.ChartCanvas` that belong to this graph. I identify them by `f.Graph == this` and leave out anything in `_dataSetEventBullets`, because those come from the data set and not from the collection that was cleared. I take a `ToList()` snapshot before removing, since removal changes `Children` while it is being enumerated. I keep the existing call with `e.OldItems` after it, so additions and removals behave as they do today. The chart-level handler gets the same `Reset` treatment for bullets whose `Graph` is null.

The data set change callback sets brushes and calls `InvalidateEverything`, but it never touches the data-set bullets. The old set's bullets therefore stay on the canvas and stay in `_dataSetEventBullets`. I could rebuild them right away, but the comment there points out that the callback also runs with a null new value, and the graph may have no chart or canvas yet. So I remove the old ones from the canvas when a chart and canvas exist, clear the list, and set `_dataSetEventBulletsInvalid`. That way the new set's bullets are built lazily on the next read of `DataSetEventBullets`. On the chart side, the rebuild loop should skip graphs that are disabled or have `ShowDataSetEvents` off, matching what `AddGraphToCanvas` does.

Next are the null and empty cases. With `RecalculateFromStart`, `ActiveDataSet.Items[0]` throws on an empty set, so I switch to `FirstOrDefault()`. That leaves `baseValueDataItem` null, and I still need to check that the code after it tolerates a null base item instead of failing later. In the `CurrentDateTime` callback, `graph.ActiveDataSet.Items` is dereferenced without a check. I add an `ActiveDataSet != null` test to the condition, so a graph without data falls into the existing branch that clears `CurrentDataItem`. Related guards probably belong elsewhere too: the main-data-set check on mouse down, and the data set notifying `StockChart` only when one is assigned.

The per-item loop that picks a brush by the sign of the value reads `item.GetValue(DataField, PeriodValue)` raw. Other paths pass values through `AdjustValue`, so these items are plotted and coloured against an unadjusted value. I wrap the value in `AdjustValue` before `GetValueCoordinates` and before the sign test. That can change which brush an item gets, but that follows from plotting the adjusted value. On the chart, the bullet code currently adjusts the final Y value for every bullet. The adjustment should apply only to the value that comes from `GetValueAtDate`, so bullets with other Y sources are not adjusted.

Tests should pin down several things. Clearing a graph's event bullets removes them from the canvas but keeps the data-set bullets. Setting `DataSet` to another set, or to null, removes the old data-set bullets and builds the new ones on the next read. `RecalculateFromStart` with an empty active set does not throw. Setting `CurrentDateTime` with no active data set leaves `CurrentDataItem` null. Items with a negative adjusted value get the negative brush at the adjusted coordinate.